The main window's Back button does nothing. The GoBack command exists with its text "Go back to last directory", but it has no handler, so it never runs and never enables. Back should return to the previous search or folder, and it should be available only while there is history to go back to.

Right now CommandLibrary creates GoBack as a RoutedUICommand, but nothing binds it. Without a CommandBinding, WPF routing finds no handler, and the button stays disabled. HistoryService already has GoBack and CanGoBack. The comment on its pop path says Pop throws on an empty stack and that callers should check CanGoBack first. I'll register a class command binding on Workspace right where the command is created. Execute calls ServiceLocator.GetHistoryService().GoBack(), and CanExecute reads CanGoBack, so the button disables itself when the stack is empty and Pop is never reached then. A class binding means I don't have to add per-instance bindings in XAML.

Wiring Back exposes a flaw in the history service. The service pushes the new search's own entry at SearchStarted, so the top of the stack is the current view, and Back would land where you already are. That service needs to hold the current entry and push it only when the next search replaces it. A popped entry also has to become current. The search service changes that route object creation through the Dispatcher probably need a check for threading when navigating back.

Tests should cover three cases: Back is disabled with no history, one Back after two searches restores the first, and repeated Back after it empties the stack does not throw.